When restoring a backup, if no data file exists at the fixed path the program expects, nothing gets copied, yet the status box still reports success. The user is told the restore worked when it did nothing. The status should say the data file was not found and that nothing was restored.

After detachDB succeeds, the restore handler only copies restore_filename over orginal_filename when File.Exists(orginal_filename) is true. When the file is missing, the block is skipped silently, and the comment says the success line is still written afterwards. So the restore fails quietly. I could create the file at that path from the backup instead. But a missing file at the fixed path more likely means the installation differs from what BackupDB assumes, and writing a database file there could mislead just as badly. I prefer to report the problem honestly.

I'll add an else branch that appends a line to tStatus naming orginal_filename and saying nothing was restored. It also sets status to false, which the code after this block probably uses to decide whether the success line is written. I still need to check that. A test should run the restore handler twice: once with the data file present, expecting the copy and the success text, and once with it deleted, expecting the not-found line and no success line.